The online lobby room list fails while refreshing when a room whose ID is exactly "matchLobby_" arrives with no number after the prefix. The list should skip rooms with no number instead of failing, so the remaining rooms still show up.

In the loop over htList, each room's "RoomId" has the "matchLobby_" prefix stripped, and the remainder goes straight into int.Parse. An empty-string guard already exists, but it sits later, inside the branch that instantiates a new lobbyRoomPrefab when the room did not already exist. By then int.Parse has already run on the empty string and thrown a FormatException. That aborts the rest of the loop, so later rooms are never processed. The existing guard never has a chance to fire.

The fix is to move the check ahead of the parse. The room is then skipped before any parsing or comparison against the existing LobbyRoom children, and the now-dead guard goes away. I considered switching to int.TryParse, which would also cover non-numeric suffixes, but moving the existing check keeps the current behaviour narrow. A test should feed a list containing an ID of exactly "matchLobby_" alongside valid ones and confirm that the valid rooms appear and no exception is thrown.